The Excel-template export code in the ModOffic module no longer compiles against the current libraries. Several references do not resolve: the bare File calls for temp-file and overwrite handling, the old EditorType.ImageEditor check on grid image columns, and the plain numeric type argument passed to EasyWhere.GetSysVariableValue. Until this is fixed, no grid data can be exported into an Excel template. The export should build again and work as before: templates written, pictures placed, system variables filled as text, the overwritten file restored on failure, and Excel released cleanly afterwards.

This routine writes the template bytes to a temp folder under a GUID name. It opens Excel, fills cells from the grid, from Paras, or from system variables through EasyWhere.GetSysVariableValue, and drops pictures into cells. It then saves, or adds a sheet to an existing file. If a sheet is added to an existing file, the old file is copied aside and RestoreOldFile is set, so the catch block can move it back. At the end the sheet and the application COM objects are released, either on a single-call export (ExportStep = -1) or on the final step (ExportStep = 2).

The file fails to build in a few places. The bare File.Delete, File.Exists, File.Copy, File.Move and File.WriteAllBytes calls probably no longer resolve uniquely. Some File name from the imported Easy namespaces likely clashes with System.IO.File. The sibling DataEditor export has the same issue, so I'll treat both alike. Qualifying every call as IO.File keeps the meaning exact. I'll leave the imports alone, because removing or reordering them could break other partial files of ModOffic. IO.Path is already written qualified here, so this also matches the existing style.

EditorType.ImageEditor no longer exists as a reachable enum. The column exposes its editor type through EasyGrid.Column.EditorTypeEnum, the same way the other file moves FDataType to EasyGrid.Column.FieldTypeEnum.Image. Both image branches, the current-row one and the per-row one, get the same expression: the comparison becomes DB_EditorType <> EasyGrid.Column.EditorTypeEnum.Standard. That condition decides whether a drawn image from GetCellImage is saved to a jpg, or the file is downloaded from the DB_TempAttachFilter folder. It needs a test with a real image column, in both the synchronous-load and the non-synchronous-load cases, to confirm which branch each column takes.

The literal 1 passed as the third argument of GetSysVariableValue appears in four places. It should be the named value EasyFC.FieldType.String, so the call type-checks and says plainly that the variable is read as text. That fits, since the result is assigned to a cell or passed through GetFormatedText.

For the COM cleanup, I'll guard each Marshal.ReleaseComObject with Marshal.IsComObject, both in the catch block and in the final release. Without the guard, ReleaseComObject on an object that is not a COM wrapper throws, and in the catch path that would hide the real error message the user is about to see. This doesn't make a Nothing reference safe, because IsComObject also rejects Nothing. So the paths that exit early with ExcelApp set to Nothing still need a look. ExcelApp.Workbooks.Close() in the catch block is also unguarded, and I'm leaving it unchanged.

Tests should cover these cases:
- A fresh export to a new file.
- The overwrite choice on an existing file.
- The add-sheet choice, including a forced failure after the copy-aside, to check the old file is moved back to FileName.
- A pre-2007 Excel version, so the same restore runs before Exit Try.
- A grid with an image column, confirming the picture is placed at 1 point in from the cell edges and the temp jpg is deleted.
- System-variable fields, which should come out as text.
- A multi-step export, checking Excel stays alive between steps and is released only at step 2.